The hardware monitor window's code has picked up small bits of clutter that make it harder to read and maintain. A counter field has a misspelled name, and several places store a value in a temporary only to use it once on the next line. There is also an unused token variable, an unused local cancellation source that shadows a field of the same name, an object created only to be overwritten, and a handle set to null just before it is reassigned. I want this tidied up with no change in behaviour, so the connect, update and logging paths read clearly.

The refresh counter is named `service_rfresh_timer`, a typo that the nearby comment about resetting to 20 does not share. It is decremented on every tick and triggers `backendservice.Refresh()` when its value before the decrement is below 1. I will rename it to `service_refresh_timer` at the field and at its two uses in the tick handler. The values it starts at and resets to stay the same, so the refresh timing does not change.

Several temporaries exist only to be passed on once. These are `valueString` in the log writer, `outPacket` in the encrypted write path, and `prod` in connect. I will inline each one. The expressions and their order are the same, so `Scrambler` is still called once and `GetProductString` is still logged before "Device found!".

The dead code needs more care. In connect, `token` is taken from `cts.Token` but I need to confirm that nothing later in that method reads it. `dev = new USBDevice()` builds an object that the loop replaces straight away. Without it, `dev` is only assigned inside the while loop, so the compiler's definite-assignment check will fail if `dev` is read after the loop. I need to check that. I also need to check whether the `USBDevice` constructor has side effects, though it probably has none. In `Update_Click`, the local `cts` hides the field `cts`. If anything further down that method uses `cts`, removing the local makes it bind to the field instead, which changes behaviour. I have to read the rest of the method before I delete it. In the retry loop, `Dev = null` just before `Dev = MultiVidPidOpen()` only matters if `MultiVidPidOpen` reads `Dev` or throws. If it throws, `Dev` would keep its old value instead of null. I should check both cases.

There is no behaviour to test. A successful build covers the rename and the definite-assignment question. A quick manual run of connect, an encrypted write, the update flow and the log view should confirm that the output and timing are unchanged.